The student list by career and period, the one that filters by free/paying students and by enrollment state, needs two behaviours tied down. Asking for "Retirado" must list only students whose withdrawal still stands. A student who withdrew and then enrolled again in the same career must not appear as withdrawn. The "libres y admisión" and "libres e idiomas" options must include a student who entered as free (LIBRE). Nothing checks either case today, so a wrong list could reach secretaries unnoticed. These cases need regression coverage against the local database.

The test class already has a helper, mlMatricula(alumnoID, carreraID, codigoGrupo). It inserts an enrollment for a student in a career and group for the session's company and returns the new MatriculaID. It does not let me choose the enrollment state, the entry mode (TipoMatriculaID) or the branch. The report I want to exercise, CNAlumno.mpObtenerAlumnosAll, filters on exactly those, so a plain enrollment from the helper cannot show whether the "Retirado" filter or the free-student options behave.

I'll add an overload that takes a state and an entry mode. It calls the existing helper with group "G1" and then runs an UPDATE on dbo.Matricula to set EstadoID, TipoMatriculaID and SucursalID = 1. The UPDATE uses RETURNING so it can go through BaseDatosLocal.Ejecutar like the other statements. Reusing the insert this way, instead of writing a second full INSERT, keeps one source of truth for the required columns. Setting SucursalID to 1 matters because the report is read with the session's branch, and an enrollment on another branch would silently drop out. The entry mode comes in as an int and is passed as a string, like the other placeholder values.

The second helper builds the report call itself. It has three snags. First, the late-fee rate setting, code 00147 in dbo.ConfiguracionSistema, is read as a number. If the company has it stored as an empty string the conversion would fail before any filtering happens. So I set it to '0', meaning no late fee, only where it is currently empty, and leave real values alone. Second, configuration is cached, so I clear CNLogin.pConfiguracionSistema to make the report reread it. Third, I need the period the helper's enrollments land in. I take MIN(PeriodoID) from dbo.Periodo, on the assumption that the existing helper enrolls in that period; that still needs a look. I pass a single ENTCarrera with the test career, ask for all students old and new ordered by student, and include finished groups. Then I project to AlumnoID.

The withdrawn-list test uses two students in a fresh career. One has a single withdrawn enrollment. The other has a withdrawn enrollment and then an active "Matriculado" one in the same career. Asking for "Retirado" with free and paying students included must return exactly the first student. Using Assert.Equal on the full list, rather than Contains, is deliberate: it catches both a missing student and the re-enrolled student leaking in. Because the career is new, no other rows can interfere.

The free-student test enrolls one student as LIBRE with state Matriculado. It runs the report twice, once with enIncluirLibresyAdmision and once with enIncluirLibresyIDIOMAS. Each must return exactly that student. The point is that both combined options really include free students, not just admission or language-school students.

Edge cases I'm keeping in mind: a student can have two enrollments in the same career and period, which is the whole point of the re-enrolled case. The state values are the Parametros.enEstadoMatricula constants and the entry modes come from Parametros.enModoIngreso, so the tests follow whatever codes the application uses. If the report code mishandles either case, these tests should fail and point at it; if it already handles them, they pin the behaviour down.